The second parameter of SoundChangeManager.ChangeBGM is named isBool, which says nothing about what it controls. It decides whether the BGM loops, and callers and readers should be able to tell that from the signature. Behaviour must not change.

ChangeBGM takes a BGM_KIND and an optional bool that defaults to true. When the requested kind differs from nowPlayBGM, it stops the current track and passes the bool through to audioManager.PlayBGM. The bool only ever feeds the loop behaviour of PlayBGM, but it is called isBool, which names its type, not its meaning. That makes calls like ChangeBGM(kind, false) hard to read. I'm renaming it to isLoop in the signature and at its single use inside the method. I'm keeping the type, the default of true, and the position, so every positional call site compiles and behaves the same.

One edge case is C# named arguments. Any caller writing isBool: false would break. I still need to search the project for that. Positional callers need nothing. Since nothing functional changes, a test only has to confirm that the looping flag still reaches PlayBGM unchanged and that true is still the default.